Skin and flag ids are written as bare numbers all over the game code. In the jump mode's score unlocks they are 2001 through 2005, in rush they are 3003 and 3005, and the tutorial flags are 4567 and 7890. Because the same ids are repeated in several places, a typo or a renumbering can silently unlock or check the wrong skin. I want each of these ids to come from a single, named definition that every caller refers to.

The score-based unlock in JumpController steps curUnlockType through the Lock_100 to Lock_20000 thresholds. At each step it calls UnlockSkin with a literal, 2001 through 2005, and only a Chinese comment on the first call says it is the skin with id 2001. Elsewhere, GameControl now initialises m_rushSkinID and m_lxtySkinID from named fields, Rush_sphere00 and Jump_sphere00. The rush, sign, comment and tutorial code is moving to fields such as Rush_sphere03, RushXSYD and LxtyXSYD. So the jump skins should use GameControl.Jump_sphere01 through Jump_sphere05 as well.

I'm keeping the definitions on GameControl, not in a local enum or local constants in JumpController, because the ids also serve as keys for WelvaBexRank goods and are shared across panels. One shared source is the point of the change. Behaviour must stay exactly the same. The thresholds, the curUnlockType transitions and the order of the calls are all untouched. I need to check that Jump_sphere01 through Jump_sphere05 in GameControl really hold 2001 through 2005 in that order. I also need to check that they are compile-time constants or statics that JumpController can reach, since an off-by-one there would mislabel saved skins. A test should drive the score through each band and assert that UnlockSkin receives the same ids as before, once per band.